The base class that SuggestionProvider and the bracket helpers in GmsManager.BaseStatic depend on has an unreadable name, CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC. Anyone reading these files cannot tell what it does. It should be renamed SourceScanner throughout, with no change in behaviour.

SuggestionProvider is a partial class spread over many files. Each part declares the same base class, FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC. Some parts write the namespace out in full and others rely on a using directive. The class holds static scanning helpers: FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB finds the first of a set of characters, PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM finds a single character, and GDIDALAJOFDOAFBCOGBFMGICBCMFADICEDKD and KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB walk a line while taking quotes and special characters into account. SourceScanner describes that role. I keep the namespace and the member names as they are, so this stays a narrow rename.

The compiler requires every partial part that names a base class to name the same one. So every SuggestionProvider declaration has to change at once, this file with the domain-elements code included. Qualified static calls, such as the ones in GmsManager.BaseStatic, also need updating, along with the class declaration itself, which I still need to find. Reflection or string lookups by type name would probably break silently, so those need a search. The build is the main check, and the existing suggestion and bracket-matching tests should pass unchanged.